When the wireless master is a Ladoga RK or Ladoga RKI, the UI should show the commands specific to Ladoga, such as sensor indication and state and station version. These send Ladoga-specific codes that mean other commands to an Astra-M. Today those commands have no visibility rule tied to the master type. Selecting the Ladoga master type should also read its network parameters rather than starting the add-device flow.

The model already exposes ShowWrlsSensCommands, which is recomputed when the ManufactInd setter changes manufactInd and raises property-changed for it. Nothing plays the same role for commands that only make sense on Ladoga. Since sensor indication, sensor state and station version go out as CommandLadogaRK codes, showing them against an Astra-M master would send something the device reads as a different command. I am adding a ShowLadogaCommands property that casts manufactInd to WirelessType and returns Visible only for LadogaRK or LadogaRKI, and Collapsed for everything else. I use a plain boolean rather than a switch like the neighbouring property, because there are only two types to include. The ManufactInd setter must also raise change notification for the new name, or the bindings will not refresh when the type changes.

In the view model, the LadogaRK and LadogaRKI branches currently call WrlsMasterAddLadogaRKAsync. They should call ReadWrlsMasterNetParamAsync instead, so a Ladoga master gets its network parameters read as the other flows probably do. The XAML still needs to bind the Ladoga-only command controls to ShowLadogaCommands. A test should check that the property is Visible for both Ladoga types, Collapsed for every other type, and that setting ManufactInd raises the notification for it.